When a ForgeTypeId has no known parameter type, GetParameterType returns the bare default value of ParameterTypeProxy. The other reverse lookups return a named fallback: INVALID for groups, Undefined for unit types. Callers of this one lookup have to know that a zero value means "not found", and the documentation says so only vaguely. I want a miss to come back as a clearly named invalid parameter type, documented the same way as the sibling lookups. The default-constructed identifier in the type table should resolve to that same value, so that "unknown" has one meaning everywhere.

Today GetParameterType does a TryGetValue on ForgeTypes and falls back to default, which is the zero value of ParameterTypeProxy. The table itself maps new ForgeTypeId() to the literal 0. GetParameterGroup falls back to ParameterGroupProxy.INVALID and GetUnitType falls back to UnitTypeProxy.Undefined. The field comment on _forgeTypes even calls this out as the exception. Nothing is broken, but the contract rests on an unnamed number, and the returns doc only says "the default value".

I will make the miss path return ParameterTypeProxy.Invalid. I will also change the table entry for the default-constructed identifier from 0 to that same member, and update the comment there. That way an absent key and the empty identifier both come back as the same named value. I could leave default in place and only document it, but a named member is easier for callers to compare against and matches the other two lookups. One thing needs care. If Invalid's underlying value is not zero, any caller that checks the result against default or 0 would quietly change meaning, so I still need to look at the call sites of GetParameterType. I will also rewrite the _forgeTypes summary and the returns doc to name Invalid.

While I'm here, I will rename the out variables. They are all called displayUnit, which is wrong in every one of these methods, so each will be named for what it holds. A few nearby spots also get tidied: a redundant long cast, and fully qualified names that a using directive can replace. Tests should check three things. An unmapped ForgeTypeId and new ForgeTypeId() both return Invalid. A mapped spec such as SpecTypeId.String.Text still returns TEXT. The group and unit fallbacks stay INVALID and Undefined.